DateAxisScale still depends on the raw chart Axis object. To read the 1904 date-system flag, it has to reach through an opaque chart field. The rest of the chart code is moving to the adapter-style axis wrapper, and this scale should work with that wrapper too. Date-axis initialization and manual/auto scaling must behave exactly as they do now.

Today DateAxisScale keeps an Axis in its axis field. Initialize takes an Axis, and it reads date1904 through axis.Chart.ajb.Date1904. ApplyAxisScaling and the Scaling property use the nested Axis.AxisScaling type. In ApplyAxisScaling, scaling.MinimumIsAuto and scaling.MaximumIsAuto decide whether the stored Minimum or Maximum is used or the auto value is. Callers such as AxisGroup2 now hand out AxisAdapter from FindAxis and GetAxis. So this class has to accept the adapter, or every caller would need a conversion back to Axis.

I'm switching the field, the Initialize parameter and the scaling type to AxisAdapter and AxisAdapter.AxisScaling. The date-system flag will come from axis.GetChart().GetChangeEvent().Date1904 instead of the unclear ajb member. I'm not keeping an overload that takes Axis, because that would keep both types alive. The logic stays as it is: the MinimumValue/MaximumValue range, the point-limit path, and the rule that Initialize returns false when either end falls outside the date range or more than 32760 ticks would be needed. The places that call Initialize and read Scaling still need a look to make sure they pass adapters. A test should check that date1904 matches the workbook setting and that the auto and manual min/max choice is unchanged.